The extrusion offset code decides whether to flip the up and side offsets based on the fragment's normal. It reads that normal through accessors whose names are unclear and say nothing about which component they return. That makes the sign-flipping rules hard to review or trust. The normal's up and side components should be read through clearly named accessors, and the flipping behaviour must stay exactly the same.

Right now the code takes offsetX from the negated GetUpOffset() and offsetY from the negated GetSideOffset(). It then flips their signs depending on the normal's P() and j() values. Both signs flip when P is negative and j is nonzero. Both also flip when P is positive and j is nonzero. When P is zero, only X flips, and only if j is exactly 1 or -1. Set next to the offset getters, P() is probably the up component and j() the side component, but a reader cannot tell that without looking up the normal type. I am giving those two accessors descriptive names, GetUp() and GetSide(), to match the existing GetUpOffset/GetSideOffset naming. I am not adding local variables or reshaping the branches. The goal is for the conditions to read the same as before with clearer meaning, and to change no behaviour at all.

The accessor names change on the normal's type, so every other caller of P() and j() on that type needs the same update. I still need to search for those callers, because missing one will stop the build. A test should pin the resulting offset signs for each combination of up and side sign. It should include up at zero with side at exactly 1 and -1, and up at zero with some other side value. It should also include up positive with side zero, where neither offset flips.